The 110 style editor names units, such as micron, nautical mile, angstrom, parsec, thou and several mil-style angle units, that ReadoutUnitConstants in Valnovex.RAD2D cannot express. The editor therefore cannot pass them to unit controls consistently. Every unit the editor uses needs a stable number that matches what the unit controls expect.

ReadoutUnitConstants ends with the area units, for example igunitAreaAcre at 132. It has no entries for the extra distance units (micron, nautical mile, picometer, decimeter, decameter, hectometer, angstrom, light year, astronomical unit, parsec, thou), the centimeter-inch and variable units, or the millesimal, NATO mil, Soviet and Swedish angle units. I could reuse free slots near the existing values. That risks colliding with numbers already given out, and the JControls enum has its own values up to 135. So I am starting a separate block at 3001. It is far from the current values and easy to keep in step with JControls_ReadoutUnitConstants.

The JControls enum gets only the subset that the editor hands to unit controls: micron 3001, picometer 3003, NATO mil 3016, Soviet 3017 and Swedish 3018. Those numbers must match this enum exactly, because the unit edit wrapper casts by numeric value for PrimaryUnit, and now also for SecondaryUnit and TertiaryUnit. A test should check that each shared name has the same integer in both enums, and that no new value collides with an existing one.